The grid layer's CSV export in latitude/longitude mode depends on a coordinate helper reached through the MapLib.SerializableVersions import, and that namespace is being reorganised. The export should keep building and writing exactly the same lat/lon coordinates and values as it does now.

In the CSV export iterator, each grid cell is turned into a UTM point with RasterMorphs.GridPoint2UTM. In LatLon mode that point goes through an extension-style ConvertUtmToLl call, with the zone string made from GridLayer.UtmZone plus GridLayer.UtmNS, and the result is yielded as a Point3D with the cell value. The extension probably only resolves because of the using MapLib.SerializableVersions line. Serializable types such as SerializableGridLayer now live directly in MapLib, so that namespace is probably going away, and this file would then stop compiling.

I could point the import at wherever the extension ends up. Instead I'll call CoordsConvert.ConvertUtmToLl with the point and the same zone string. That makes the dependency explicit and frees the file from the namespace import. Then I can drop the using.

I still need to confirm three things:
- CoordsConvert.ConvertUtmToLl takes a point and a zone string, and returns System.Windows.Point.
- Nothing else in this file relies on the removed import.
- UTM mode is untouched.

A test should export a known grid in LatLon mode and check that the coordinates and values match the current output.